The download-lock code in this class is hard to follow because the static field tracking whether this process owns the download lock has a cryptic name, MarkDRunningSet, which does not match its upload counterpart or the MarkDownloading method it guards. A couple of helpers also carry leftover naming noise: a needless temporary in the base64 decoder and a hex-to-bytes array called A256. I want these names made descriptive and consistent, with no change in behaviour, so that anyone reasoning about who may clear settings 8011 and 8013 can read the logic without decoding names first.

The class keeps two private static booleans that record whether this process has taken part in a lock. One is MarkUploadRunningSet. The other, MarkDRunningSet, guards the download lock stored in settings 8011 and 8013. It is set in several places. One is inside MarkDownloading after the timestamp is saved to 8011. Another is in ForceClearDownload. It is also set before each ClearDownload call on the stale-lock and retry paths. ClearDownload returns early unless the flag is set, and it resets the flag whether or not the SQL update succeeds. The pre-check near the top of the download check reads 8013 and 8011 only while the flag is still false.

Nothing is broken here. The problem is readability. "MarkDRunningSet" reads like an abbreviation nobody can expand with confidence, and the method it pairs with is MarkDownloading. I will rename the field to MarkDownloadingSet so the name points straight at the method that sets it. I prefer this over echoing the upload name, as in something like MarkDownloadRunningSet, because the field's meaning is really "this process called MarkDownloading or is entitled to clear". Tying it to the method name makes that clearer.

The rename has to cover every use: the declaration, the pre-check condition, the assignments on each retry and clear path, the assignment in MarkDownloading, ForceClearDownload, the guard in ClearDownload, and both resets in its try and catch. The XML doc comment on ClearDownload names the field too, so it has to change, or it will mention something that no longer exists. The field is private, so no other file should refer to it. A project-wide search before finishing is still worth doing. Because it is static, reflection or serialization is very unlikely to rely on the name, but I'll check.

While I'm in the file, I'll tidy two small helpers. The base64 decoder assigns Convert.FromBase64String to a local and then returns it. I'll return the call directly, and the catch block stays as it is. The hex decoder builds an array named A256, which suggests a hash or key size the code never enforces. It just allocates Length / 2 bytes and parses each pair in base 16. I'll call it bytes. The loop bounds, the Substring offsets and the odd-length behaviour (a trailing character is ignored) stay exactly the same.

The companion edits in other files follow the same theme. There, delegate construction is shortened to method-group syntax, blna becomes blnRedirected, credptls becomes credentials, and a duplicated CancelUpload = false assignment is dropped. None of those touch this field, so nothing here depends on them.

Since the intent is zero behavioural change, tests should pin down the current behaviour rather than anything new. ClearDownload should do nothing when the flag is unset. ForceClearDownload should always clear and leave the flag false afterwards. After MarkDownloading, a subsequent ClearDownload should actually empty 8011 and 8013. The hex decoder should still round-trip known inputs and still drop a trailing odd character. The base64 decoder should still return the same bytes for valid input and go through its existing catch path for invalid input. A clean build is itself most of the proof for a rename of a private field.